The smart-rounding result is read under inconsistent member names across the codebase. One handler uses amount/roundDifference, and the basket builder uses round/aRound. These names are cryptic and do not match each other, so callers are easy to misread. Every caller should read the rounded total and the leftover difference under the same clear names. That keeps PayAmount and RoundAmount correctly paired everywhere.

In the discount-calculation handler, both branches call _priceCalculator.SmartRound with a total and RoundAmountBase. They assign roundedAmount.amount to PayAmount and roundedAmount.roundDifference to RoundAmount. The basket-order builder reads the same kind of result as round and aRound, so the tuple members are named differently depending on where you look. SmartRound's return type is being given explicit member names, Rounded and Remainder, probably as a named type under Application.Models.Enums given the import this file now needs. Once that happens the old member names no longer compile, so every caller has to move to the new ones.

I keep the mapping semantic, not positional. The rounded figure goes to PayAmount and the difference goes to RoundAmount, as the existing comment describes. I also update the basket builder the same way. Other SmartRound callers still need a look. A test should fix both branches of this handler: for a known total and base, PayAmount should equal Rounded and RoundAmount should equal Remainder, and those two must not be swapped.